The uploader's exchanges with the device reuse one buffer both to build each outgoing packet and to take the reply. Today every receive throws the caller's buffer away and swaps in a different array. After one round trip, the next packet is written into whatever array came back, not the buffer that was set up for sending. This probably breaks or corrupts later packets in multi-step sequences. I want a receive to fill the caller's own buffer so it stays usable for the next send. Uploads and queries must keep working across repeated request/response cycles.

Every exchange in this class has the same shape. It calls Connection.Send with a buffer, a length and the counter, then calls Connection.Receive with an out argument that names a buffer. Sometimes that is the same buffer that was just sent (sendBuffer or recvBuffer), and sometimes it is a separate one (buffer). Because the parameter is out, Receive has to assign a fresh reference before it returns, and the array the caller passed in is simply dropped. Where the same variable carries both directions, the next packet built in that variable lands in whatever array Receive produced. The lengths I send vary a lot: 3, 11, 18, 23, data_pos, len + 7. If the array from Receive is sized to the reply, a later, longer packet probably overruns it or sends stale bytes. That fits the failure I want to remove.

The smallest fix that keeps every call site recognisable is to turn the parameter into a ref. Receive then gets the caller's existing array and writes the reply into it, and the reference the caller holds stays the same. I could give Receive a return value of a new array, or split every exchange into separate send and receive buffers. Both would mean reworking each of these blocks and the indexing that reads the reply afterwards. The code already treats the reply as living in the variable it passes, so ref keeps that contract and only changes who owns the storage.

This has to be done in the connection type as well, not just here. Receive's declaration changes from out to ref. Its body has to stop allocating and write into the passed array instead, and it still returns the byte count that these callers store in size. Any other implementation of that receive method, and any other caller, probably needs the same update or the build breaks. That still needs a look across the project.

The compiler will enforce one thing that out did not: a ref argument must be definitely assigned before the call. The recvBuffer and sendBuffer uses are plainly filled before Send. For the separate buffer variable, used after sending with data_pos and with 23, I need to check that it is allocated first and is large enough for the longest reply at those points. Otherwise the build fails, or replies get truncated.

The edge case I care about most is a reply longer than the caller's array. Receive should either limit what it copies to the array's length or deal with it explicitly. It must not quietly swap the array again, because that would bring back the original problem. The returned size should still reflect what was actually received, so the existing checks on size behave as they do now. The try/catch around each exchange stays as it is, so exceptions from Receive are still caught at the same places.

A test should show that after Receive the caller's variable still refers to the same array it passed in, with the reply bytes at the start and the correct size returned. A second test should run two exchanges back to back on one buffer, with a longer send after a short reply, and confirm the second packet goes out complete. A third should cover a reply larger than the buffer, so its handling is fixed on purpose rather than left to chance.